The shared helper library is now called kalinowski_library, not dornelor_library. The main window still imports and calls it by the old name, so it no longer resolves. This breaks the build. It should refer to the library under its current name.

The main window, frmONCORMain, imports dornelor_library along with its Statistics, FileProcedures and Sorting namespaces. It also makes one fully qualified call to dornelor_library.Strings.Strings_GetNextString, which reads the first tab-separated element of strOut so the code can check that it equals j. The same library now goes by kalinowski_library, so each of those references points at a name that may no longer exist. Other forms in the project are being switched the same way, for example frmControlRealisticFisherySimulations and its Strings_FileNameFromPath calls. I am renaming to the new root namespace rather than adding an alias or a shim, because a straight rename keeps every file consistent.

The behaviour should not change. Only the qualifier changes. The call keeps the same arguments ("TAB" and the empty strings), and the check that raises Err.Raise(9999) on a mismatch stays as it is. I still need to search the rest of the solution for any leftover dornelor_library text, including project references. A compile of the whole solution, plus a run that exercises the strTestK_PopKey check, should show that nothing regressed.